The time tracking handler needs to work with the current process chooser and reminder settings. Two calls still use the old forms. One opens the process chooser with the old "use archive" option. The other finds the open-reminders reminder setting by casting an old translation-literal enum value. Both need to use the current APIs without changing behaviour. The process chooser must still list closed or archived processes. Leaving a time tracking with open reminders must still create the notification under the same reminder setting, so that recipients keep getting it.

Today the handler opens `ProcessChooseHandler` with `useArchive:true`, so the dialog includes archived processes. When the user leaves a time tracking and confirms the "open reminders" warning, `ReminderController.CreateAndStoreReminderForReminderSettings` is called. It receives a setting found by matching `SettingName.NumericValue` against `(int)ReminderSetting.TranslationLiterals.TimeTrackingOpenReminders`. Both rely on older API shapes. The chooser's option is probably now phrased as hiding closed processes. The reminder setting names are probably identified through `SettingsReminderSettingName` values, which other handlers already use, for example `SettingsReminderSettingName.TransportPackageStatusChanged`.

For the chooser, the meaning has to carry over, not just the name. "Use archive = true" becomes "hide closed = false". Passing `true` would quietly narrow the list, so the value is inverted. For the reminder lookup I compare against `SettingsReminderSettingName.OpenReminderTimeTracking.NumericValue` rather than keep the cast of the old literal. This ties the lookup to the same object the setting names come from. The comparison stays on `NumericValue`, and I keep `FirstOrDefault(...).SettingName`, so the setting that gets passed through is unchanged. I still need to check that `OpenReminderTimeTracking` carries the same numeric value that the old literal had. Otherwise existing stored settings would no longer match, and `FirstOrDefault` would return null before `.SettingName` is read. The headline, content text and history entry stay as they are.

Other handlers are being moved to the current APIs at the same time: `PacklistType.Regular`, `PositionController.GetPositionSubGroupPath`, and positional arguments for the reminder call. Any remaining uses of `useArchive` or `ReminderSetting.TranslationLiterals` elsewhere probably need the same treatment and are worth a search. A test should check two things. The chooser opened from this handler still shows closed processes. Confirming the open-reminders prompt stores a notification linked to the time-tracking open-reminders setting, with the count of ready reminders in its text.